Two bugs in the main window. Agreeing to the access-denied prompt about the database folder does nothing; the permission change never starts. Deleting profiles while automated-connect items are also selected drops the other selected profiles, so only some selected profiles get deleted.

In PromptForChangingDatabaseFilePermissionIfApplicable, the code returns early unless the box from CreateAccessDeniedCustomMessageBox returns CustomDialogResult.Ok. That box is probably a yes/no prompt, so Ok never comes back and the early return always fires. I will compare against CustomDialogResult.Yes instead. I still need to confirm which buttons that factory creates, and keep "anything other than an explicit Yes cancels" as the rule.

In the delete path, profilesForDeleting is assigned again from SelectedAutomatedConnectItems. That throws away whatever was gathered earlier. I will concatenate onto the existing list rather than replace it, still casting each item to ListViewItemEx. I should check whether one item can appear in both selections, because the multiple-deletion routine might then see duplicates. A test should select ordinary and automated-connect profiles together and expect all of them deleted. It should also check that answering Yes on the access prompt goes on to the directory validation.